The shared contract library that host and plug-ins use for device descriptions now lives in the GBT_Comm_Fun namespace, and the old IXTELIO_Comm_Fun namespace is going away. The device card in the GCC host still refers to the old namespace for device categories, capability descriptions and its import, so it no longer builds against the shared library. The card needs to build against the new namespace and keep working as it does today: the same picture per device category, and the same function buttons and click events, so that devices reported by plug-ins still appear correctly.

The card builder imports IXTELIO_Comm_Fun and also writes that name out in full in several places. It casts Info.Device_Cap.Device_Category_ID, an int, to the category enum before picking a picture. It passes the capability description into Get_Fun_But. The button click handler casts Sel_but.Tag back to Device_Capability_Desp. Get_Device_Pic switches over the enum and chooses an ImageBrush resource per case. Every one of these names now belongs to GBT_Comm_Fun. Capability_Keys is written without a prefix, so it resolves through the import, and the import has to move as well.

I could add a namespace alias that maps the old name onto the new one and leave the body alone. That would keep a dead name alive in the host while the plug-ins, such as the notebook control, switch to GBT_Comm_Fun. I would rather replace the name everywhere. I will also keep the full qualifications rather than dropping them. The file imports static members from GCC_Main_COMM_Fun too, and I have not checked whether anything there clashes with Category_ID_Enum or Device_Capability_Desp. The full names keep the choice clear, and the edit stays a plain rename.

The switch needs care. The new Category_ID_Enum gives some members more than one name. Sound_card is an alias of Sound_Card, Monitor has two aliases, and Storage shares its value with HID_STORAGE. The card uses Sound_card, which still exists as an alias, so that case compiles unchanged. If I ever listed two aliases of the same value as separate cases, the compiler would reject the duplicate label, so I will rename the prefixes and not touch the member names. Mouse, Mouse_Pads and Mouse_Splice have separate values, and so do Desktop, Laptop and Tablet, so the grouped cases stay legal. Category values with no case of their own, such as -1 (ALL_Device, the update centre) or a number with no named member, still fall through to the default. The doc comment says that default is Card_007.

The int-to-enum cast only works if the numbers plug-ins send match the new enum's values. I need to check that the plug-ins still send the numbers the card's cases expect, for example Network_Command_center 44, Computer 43 and Controller 42. If a number had moved, the card would quietly show the wrong picture rather than fail.

The Tag cast in the click handler also has to agree with the type Get_Fun_But stores in Tag. Both have to be the GBT_Comm_Fun class. Otherwise the handler throws at run time, not at compile time. The rest of the host still needs a look for any use of the old namespace and for the old event delegate, which the plug-ins now see as GBT_Capability_Event_delegate. That includes whatever raises Card_Event and whatever subscribes to it. Renamed Capability_Keys aliases such as Page_ID_IXTELIO_Update still exist, so code that uses them should keep compiling.

For testing, the host has to build with no reference left to IXTELIO_Comm_Fun. A test should feed a card one description per category and check which brush resource each one gets. It should include the shared-image groups, the Controller case with uniform stretch, and an unknown number that falls back to Card_007. A second test should click a function button and check that Card_Event gets the same Device_Capability_Desp instance and the function id parsed from the button's Uid.